Some names in the Microsoft account login code say the wrong thing. The private helper that sends a request and reads the body even when the status is not success has "Form" in its name. Yet it also sends the JSON body to the XSTS endpoint, and what sets it apart is that it does not fail on those statuses. The tokens from the Microsoft OAuth token endpoint are held in variables prefixed "xbox", though they are Microsoft tokens that are later traded for Xbox ones. Please rename these so that readers are not misled. Behaviour must not change.

The helper sends an HttpRequestMessage and reads the body whatever the status code is. It returns the parsed JObject with an Ok flag and turns a body it cannot parse into an empty object. Its doc comment says why: the device-code poll gets non-success responses while authorization is pending, and XSTS answers a refused account with 401 and an XErr body. Yet the method is named SendFormAsync. Its two callers are the device-code poll, which builds its request with PostForm, and the XSTS step, which builds a JSON request with Post. So "Form" holds for one caller only and says nothing about what makes the method different. I mean to call it SendLenientAsync, which names that difference: it tolerates failure statuses and leaves the caller to decide, mostly from the JSON.

The second misleading name is in the token handling. In the polling loop, after the error branches, the code reads access_token and refresh_token from the token endpoint's response into xboxAccess and xboxRefresh. These are Microsoft OAuth tokens. The Xbox side only begins in CompleteLoginAsync, where XBL turns the access token into an XBL Token and then XSTS is called. LoginByRefreshTokenAsync repeats the mistake and names the first item of RefreshAsync's tuple xboxAccess before passing it to CompleteLoginAsync. Someone reading it could well think an Xbox token is being refreshed. I'll use plain access and refresh inside the poll, where the context is already the Microsoft token endpoint. In LoginByRefreshTokenAsync I'll use microsoftAccess, next to the existing newRefresh, because there the token crosses into the Xbox flow and the qualifier counts.

I'm choosing renames over reshaping. I could split the helper into a form-specific and a JSON-specific method, or pass the request body kind in, but the helper doesn't care about the body. Its callers already build the whole HttpRequestMessage through PostForm or Post. What varies is status tolerance, and the name should say that. Bigger changes would bring behaviour risk into a task that should have none.

Since the helper is private, its only callers should be in this class. I'll still search the project for SendFormAsync so that no leftover call breaks the build. The local variable renames touch only their own methods. The error messages, the InvalidOperationException for missing tokens, the TimeoutException when the device code expires, and the final `result with { RefreshToken = newRefresh }` all stay as they are.

Nothing here changes behaviour, so I need no new test. Existing tests of the device-code flow, the XSTS refusal handling and the refresh-token login should pass unchanged, and a clean compile is the main check that every reference was renamed.